The comments in the launcher's install path still point into the planning document: "PLAN.md, 23", section numbers like "64.4, 26.7", and step numbers like "60 step 2". To anyone without that document open, these references mean nothing, and they go stale as the plan changes. The comments should explain the code on their own terms and drop these pointers, with no change to behaviour.

In the install half of LauncherEngine, the summary of the partial class and the returns docs on PrepareInstallAsync and InstallAsync carry plan references such as "(PLAN.md, 23)" and "(64.4, 26.7)". So do the two inline comments next to the LookForUnfinishedUpdate checks, "(23.2, 60 step 2)" and "(60 step 2, 49.1)". The prose around each reference already says what the code does, for example that an unfinished launcher update is handled first, or that it is asked again at the last moment. So I only strip the parenthetical and leave the sentence as it stands. I considered rewording the comments more broadly, or linking to a live document, but that only swaps one outside dependency for another and makes the change noisier. A plain strip keeps it small and easy to review.

The same cleanup reaches the other LauncherEngine parts: the session facade, the start path and the sign-in and sign-out section headers. It also reaches the API client, where "#90" and "rev-4" go, and the job file record, where the SHW tags go. A few references survive elsewhere and are worth a second look, such as "(47)" on CymeVoStopped and "4.10" and "5.8" in the API client. Nothing executable changes: the early returns with InstallOutcome.LauncherUpdateUnfinished stay exactly as they are. There is nothing new for a test to pin down, and a build plus the existing suite should confirm that only comments moved.